The range editor's selected-ranges list throws an index-out-of-range error when the range item is empty or nothing is selected. It should show an empty list of selected ranges in that case and not fail. An empty item is a normal state, so the editor should not break on it.

UpdateSelectedRanges indexes RangeModel.Children with RangeModel.SelectedIndex without checking it, then wraps each child in a RangeItemPM. The existing comment already admits the problem: an empty item makes index 0 go out of range. Any SelectedIndex that is negative, or not below Children.Count, throws before SelectedRanges is assigned. So the property-changed notification never fires either.

I want to guard the lookup, not force SelectedIndex to be valid upstream. Empty items and a "no selection" value are both plausible states, and the method can simply produce an empty list. I'll check that SelectedIndex is at least 0 and below Children.Count, and only then walk that child's Children. SelectedRanges still gets assigned and FirePropertyChanged("SelectedRanges") still fires in every case, so bound views clear properly. I'll also rewrite the comment to match. Tests should cover an empty Children with index 0, a negative index, an index equal to Count (all giving an empty SelectedRanges with the notification raised), and a valid index that still maps its ranges.